During travel, picked coins fly to the wrong place on screens that are not 768 pixels high. They should head for the same corner on every resolution, so that they stay in line with the UI on tall and short screens alike.

In PickedCoin, while travelling and again when the coin's gravity stops, the target is the fixed point (-480, 750, -100). It is written for a 768-high reference screen and is meant to be scaled to the real screen before ScreenToWorldPoint on TravelMapScene.i.uiCam. Right now it is divided by Constants.screenHeight / 768f. That shrinks the point on taller screens and grows it on shorter ones, which is the opposite of what we want. A 768-based coordinate has to be multiplied by that ratio to land at the same relative spot. The fix is to multiply, in both places in this class.

The same division shows up in TravelCoinPicked and TravelPickedSouvenir, so they get the same fix. The comment in TravelPickedSouvenir has to change too: 1536 high now doubles the z of -100 to -200 rather than halving it. Z is scaled along with x and y, so the depth given to ScreenToWorldPoint grows with screen height as well. That is probably harmless, but it is worth checking. A test should check that a 1536-high screen maps (-480, 750, -100) to twice those values before projection, and that 768 leaves it unchanged.